The case information form does not compile because it creates frmNextEvent2 and frmReport through a CourtControls namespace qualifier that no longer resolves. Other files in the same batch fix namespace and type references too. The form needs to build again while still opening the next-event picker and the report.

In frmCaseInformation, one handler creates the next-event dialog as CourtControls.frmNextEvent2. It passes the judge, a Nothing cEvent and the arguments 0, 0, False, then sets DisplayMode to frmNextEvent2.eDisplayMode.SelectEvents. Later, when QSHList has entries, it creates CourtControls.frmReport with the list array and tGlobalCases. The DisplayMode line already uses the bare name frmNextEvent2 to reach the enum. That suggests both forms now sit in this form's own namespace or an imported one, and that the CourtControls qualifier is what breaks. Similar fixes to qualification and types are going into other files, for example the FENRIZALib import and the fully qualified PrintDocument. So this looks like a reference cleanup across the project.

I plan to drop the prefix and use the bare names rather than add an import or alias. That makes the constructor calls match how the enum is already referenced. One risk needs checking: inside this method, the local variable named frmReport must not shadow the type when the New expression resolves. Testing means building the project, opening the next-event dialog in select mode, and confirming the report still opens with the wait cursor cleared.